Three problems in the knowledge base editor's main window, all probably found while running it under Mono and under window-driven tests:

1. The RPMS "Refresh" menu item does nothing when clicked. Users expect it to throw away unsaved edits and reload.
2. The popup handler that should refresh the RPMS menu's state never runs.
3. Closing the form while it is still loading can crash Mono's menu code during disposal.

The designer code gives menuItem7 ("Refresh") a text and an index but no Click handler, so choosing it has no effect. Reverting the view already has a home in CancelChanges, so I'll add a menuItem7_Click that just calls it rather than writing new reload logic. The Popup handler, menuItem5_Popup, is attached to menuItem5 ("Save"). That is a leaf item with no submenu, so it probably never gets a Popup event. The parent item, menuItem1 ("RPMS"), is the one that actually pops up. I'll move the subscription there and keep the handler's name, so nothing else needs to change. I should still check what menuItem5_Popup reads, for example whether it uses the sender.

In Dispose, Mono's menu code fails when the form is closed while it is loading. Setting Menu to null before base.Dispose detaches the main menu first, so Mono never touches a half-built menu.

Window tests should pin down three things: Refresh discards unsaved changes, opening the RPMS menu updates the Save item, and closing the window mid-load does not throw.